The FFT view code still refers to the old names of the InspectraAnalogSignalFunction values, such as Max, PeakPos and Rms, and other Inspectra enum names that have since been renamed. The view needs to use the current names so that it builds and behaves the same as before.

In this file the band curve value computation branches on InspectraAnalogSignalFunction. Max returns an array of zeros. PeakPosLastBand or PeakPos take one branch, and RmsLastBand or Rms take another. Max, PeakPos and Rms are probably no longer the enum's member names, since across the FFT code the enum is being moved to names like Maximum, PeakFrequency, RMSFreq, Peak, Average and NO_BAND_CURVE. I am matching each old member to its new name. I am not adding a translation layer or aliases, because every call site uses the enum members directly and the other files are updated the same way. PeakPosLastBand and RmsLastBand keep their names, so only their partner conditions change.

The risk is the mapping itself: PeakPos to PeakFrequency and Rms to RMSFreq should still be the same values. Their numeric values probably also matter for profiles and XML that store the function as an int, and that still needs a look. A test should confirm that Maximum still yields zeros and that the peak-position and RMS branches compute what they did before.